The form's event handlers carry names that don't match their controls. There are leftover defaults such as button1_Click, button2_Click and button3_Click, a button3_Click_1, *_MouseHover methods that handle MouseEnter, and panel1_MouseWheel wired to the form. This makes the code hard to follow. The handlers should get names that match what they handle, and the tests that call handlers by name must keep passing.

The tests call form handlers by string through Pozovi, which probably uses reflection. A rename in the form still compiles, but any test holding an old name fails at run time because the method can't be found. In this test file, two tests invoke "button3_Click_1". After the handler calls, one test expects E8 on the first sheet to return to 1.0 and F56 on the fifth sheet to equal the saved IRR. The other expects _NacinUnosa to be 2.0. The "_1" suffix is probably there only because normalViewBtn's handler already owned button3_Click.

That handler becomes normalViewBtn_Click, which frees the name. So the other handler can probably drop its suffix and become button3_Click, and I point both calls here at that name. I still need to confirm that the form really defines button3_Click with the (object, EventArgs) signature. I also need to check that the designer wiring follows the rename and that no stale reference to button3_Click_1 is left in the designer or elsewhere. The existing assertions stay as they are, and they pin down that the renamed handler still does the same work.